When the field-settings form (FrmEinstLiefFelder) opens with a saved column layout or sort order, the detail labels show the first displayed row, but the current row is still the underlying first row. Selection, current row and detail fields should all point to the same record.

The form takes its detail fields from the first drawn row. It sets lblID, lblFeldname and lblFeldtyp from DrawedRows(0), and it marks that row as Selected. The current row, though, is set to Rows(0). Once the saved layout reorders what is drawn, DrawedRows(0) and Rows(0) are different records. The page then shows one record while CurrentRow points at another, so anything that later acts on CurrentRow would probably work on the wrong record. The fix is to set CurrentRow from DrawedRows(0).Index as well, so it matches the selection and the labels. I keep DrawedRows(0) as the single source rather than switching the labels over to Rows(0), because the first visible row is what the user sees.

The existing test reopens the form after saving a layout and checks the ID in the first drawn row. That check passes even with the bug, so I change it to read the ID through CurrentRow.Index. I also add a check that lblID.Text equals the expected first ID. Together these pin down that the current row and the displayed label agree with the first row in the saved order.